The command interpreter repeats the same culture-invariant number parsing for the "wait" duration and the two "move" joystick values. Each call spells out float.Parse with InvariantCulture in full. This makes the command lines long and easy to get wrong. Numeric arguments should be read one consistent way in every command, so that "0.5" means the same thing wherever it is typed.

Right now Execute parses the number after "wait" with float.Parse and CultureInfo.InvariantCulture, and it parses both numbers after "move" the same way, spelled out each time. The invariant culture matters. Without it, a machine whose locale uses a comma decimal separator would misread "0.5". Copying the full expression into three places invites a later command that forgets the culture argument. I'm pulling it into a small static helper in Program that takes a word and returns the float, and the "wait" and "move" branches will call it. I could parse inside RunSeconds or Move themselves, but those take floats and serve other callers, so parsing belongs at the command boundary.

Behaviour stays identical. A missing word still throws IndexOutOfRange from the words array, and a malformed number still throws FormatException from float.Parse. The reflective path that converts arguments for Type.Method commands probably does its own conversion. That path still needs a look, to see whether it should share the helper. The test side is moving toward a shared output-capture helper, and tests typing "wait 0.5" or "move 1 0" should keep passing unchanged. A test could pin that a fractional wait advances the engine as expected.